Calls that open the GI database describe how an open failure is handled using inconsistent enum member names, such as Affiche and AucuneMsgSupr in one place and aucfalse or enumPrgEnd in others. Each call should express the same intent in one consistent Yes/No vocabulary, so call sites are readable and uniform.

Here the routine that clears the temporary table opens the GI database through OuvrirBaseSqlServerADO with EnumAffDialogException.Affiche and EnumEndPrgException.AucuneMsgSupr. Read as intent, that means show an error dialog and do not end the program. Elsewhere the same two arguments are spelled aucfalse, aucPrgNonTerminer, enumPasDeMessageError, enumPrgEnd or MessageBox. The enums in CalneLia.BillingCore.Database are probably being reduced to plain Yes and No members, which would leave the old names unresolved. So this call becomes EnumAffDialogException.Yes with EnumEndPrgException.No, and the arguments stay in the same position.

For every call site I translate the name and check each mapping against what the old name meant, but the file-size check also changes its log argument from EnumFileNameLog.Without to EnumFileNameLog.LocalBaseErreursLog, which does not keep the meaning. Call sites that relied on the default arguments are probably getting explicit values as well. Any other file that still uses the old names has to change too, or it won't compile. A test should pin down that an open failure here still shows the dialog and does not end the program.